Selector evaluation mishandles several kinds of operand. A boolean is treated as a number: a cast to numeric returns the boolean unchanged, unary minus accepts it, and binary arithmetic lets it through. An empty string given to numeric conversion throws IndexOutOfRangeException instead of yielding unknown. Numeric strings with a decimal point parse differently depending on the machine's current culture, so "2.5" can fail or give the wrong value on some locales. Booleans should be treated as non-numeric, an empty string should convert to unknown, and decimal parsing should behave the same everywhere.

The evaluator decides whether an operand is numeric with `is System.ValueType`. That test is too broad, because System.Boolean is a value type too. So the NUMERIC cast returns a bool as-is, the NEG case lets a bool through to negation, and the binary arithmetic helper skips its strict and permissive handling for a bool on either side. In each of these places I want a bool to take the non-value-type path. I add `|| x is System.Boolean` (or `&& !(val is System.Boolean)` in the cast) to the existing conditions. After that, strict mode returns null for a bool, and permissive mode sends a non-null bool to CastToNumber. CastToNumber returns null for anything that is not a string, so a bool becomes unknown there as well.

I prefer this small exclusion over a whitelist of numeric types. A whitelist would touch every call site and would risk dropping a numeric type the rest of the evaluator already handles. Bool is the only value type that can realistically reach these spots from selector literals and properties. Char or DateTime might also arrive from message properties; that still needs a look, but it belongs to a separate fix.

In CastToNumber the code reads `valstr[valstr.Length - 1]` to check the type suffix. With an empty string that index is -1 and throws. The existing comment even says the method does not catch that exception. I add an early `return null` for a zero-length string, since an empty string simply is not a number. I also replace the comment so it states the now-valid assumption.

The float and double parses use the current culture, so on comma-decimal locales "2.5f" is misread or throws. Selector syntax is locale-free, so I pass CultureInfo.InvariantCulture to the Single.Parse and Double.Parse calls, including the fallback in the FormatException catch. I need to check the integral parse in the default branch as well; integer parsing is less affected by culture.

Tests should check that a NUMERIC cast of true gives null, that negating a bool gives null in strict mode and null in permissive mode, that bool + 1 gives unknown, and that converting "" gives null without throwing. They should also check that "2.5", "2.5f" and "2.5d" parse as 2.5 when the thread culture is set to a comma-decimal culture such as de-DE.